The playlist search box misbehaves when the typed text contains `*`, `%`, `[` or `]`. These characters act as wildcards or break the filter instead of matching literally. Searching "5*0" or "[live]" should match only entries that actually contain that text. If nothing matches, the result should simply be empty.

In `RunSearch`, I build a `DataView.RowFilter` of the form `[column] LIKE '%text%'`. The only escaping it does today is doubling single quotes. In DataView LIKE expressions, `*` and `%` are wildcards, and brackets are used to escape. So a user typing "5*0" gets a pattern with a wildcard in the middle, which the filter rejects as invalid. Text with an unbalanced or literal bracket can produce a bad filter expression or unexpected matches.

The DataColumn expression syntax escapes a special character by wrapping it in brackets. I keep the quote doubling and then pass the result through a regex that wraps each of `[`, `]`, `*` and `%` in brackets. This needs `System.Text.RegularExpressions` imported. A single regex pass matters. Chained string replaces would re-bracket the brackets they had just inserted. Quotes are doubled first, and the regex does not touch quotes, so the two steps don't interfere.

The existing search test should now open a row named "5*0". Searching "5*0" should select it. Searching "[live]" should return zero rows rather than throwing or matching loosely.